The Adb class writes the adb TCP port 5555 as a bare literal in three separate places: switching a phone to Wi-Fi, building the connect address, and deciding which serials to send back to USB. The project already has a named default port for this. Limits also declares a local shell command string it never uses. Tidy these up so the port has one definition and the dead string goes away, with behaviour unchanged.

Right now EnableNetwork passes "5555" to "adb tcpip" and then builds the address as ip + ":" + 5555. DisableNetwork only issues "usb" for serials ending in ":" + 5555. These two methods depend on each other: DisableNetwork recognises the serials that EnableNetwork produced. If someone edits one literal and not the other, network phones would be disconnected without ever being returned to USB mode. HostAddress.DefaultPort already names this value, so I'll refer to it in all three places instead of keeping copies. I'm assuming it really is 5555, which the comments describe as the conventional port, but I still need to check its definition before relying on that. Keeping the invariant-culture ToString on the tcpip argument means the number is formatted the same way as before.

Limits declares a const Shell string containing dumpsys and settings commands, but the Run call actually sends PhoneLimits.Command. The local constant is dead and could drift away from the real command, so I'll delete it. I should also make sure PhoneLimits.Command holds the same three commands that PhoneLimits.Parse expects. A useful test would call EnableNetwork's address construction and DisableNetwork's suffix check and confirm they agree on the port. It should also confirm that a network serial on some other port is disconnected but never sent "usb".